The auto-updater misbehaves in two situations. When the server returns an empty version list, it fails instead of just starting POS as if no update were offered. When an update's SQL script fails, the new version is still written to the client's VERSION_NO_CLIENT, so the broken update is never retried. Early exits also leave the sync service stopped. These cases should behave correctly and be covered by tests.

Right now AutoUpdate reads autoUpdateResp.data[0] unconditionally, so an empty list throws. That ends in the catch-all "程序自动升级错误" box, and POS is probably never started. The SQL file branch of the update loop calls ExecuteSqlScript and ignores its result, so ret stays true and the version is recorded even when a statement fails. I'll take FirstOrDefault and treat a null version as "nothing to do". A failing script will set ret false. Every early return, and the outer catch, restarts the "ZENNEDEXSynchroDataSerive" service that was stopped at the top. To make that possible I'm moving the SetWindowsService construction out of the try. ServiceStart now shows its exception in a message box instead of swallowing it.

That affects the tests. Under Mono, the start now fails just as the stop does. So the comment about pressing OK until the program ends has to cover both. I'm adding two tests. One writes "[]" to version.json and checks that VERSION_NO_CLIENT stays "1.0" and that the PresentationFramework load error appears, meaning POS was launched. The other offers version 4.0 with a script inserting into a nonexistent table and checks that VERSION_NO_CLIENT remains "1.0".